The date formatting helpers only accept a DateTime, so callers that hold a DateTimeOffset must convert it themselves before getting an "HH:mm" time string. Calling ToHHMM directly on a DateTimeOffset should work and show the time in the local time zone, consistently across the codebase.

Right now the extension class in Ralvero.Common.Data defines ToHHMM, ToYYMMDD and ToHHMMSS only for DateTime. The bool overloads all go through Fmt with a pattern such as "HH:mm" or its no-separator form "HHmm". A caller with a DateTimeOffset has to pick a conversion on its own, and each call site may choose differently: DateTime, UtcDateTime or LocalDateTime. That is how offset-based timestamps end up displayed inconsistently. I am adding a ToHHMM overload for DateTimeOffset that converts with LocalDateTime and then calls the existing DateTime path with noSeparator false. This keeps the formatting logic in a single place.

Using LocalDateTime means the displayed hour depends on the machine's time zone, not on the stored offset. This is deliberate, since it matches how local DateTime values look on screen. I am not adding a noSeparator variant or the other formats for DateTimeOffset yet. Call sites that currently convert by hand probably need a look so they can use the new overload. A test should check that a DateTimeOffset with a non-local offset formats as the local-clock "HH:mm", not as the wall time in its own offset.